On the partner filter page, the National/Region choice does not behave as the on-screen radio images show. Tapping National after ticking some regions still limits results to those regions instead of listing partners from every region. Re-tapping Region reloads the list and wipes the ticks already made. The chosen location type should follow the radio button that is actually on.

Three places check which radio image is selected: TabNationalClick, the Region tap handler, and the code that builds `loc` from the BindingContext ("1" for National, "2" for Region). All three pass `imgNationalRadioBtn.Source` or `imgRegionRadioBtn.Source` through `Convert.ToString` and compare the result with "ic_radiobuttonon.png". An ImageSource's string form is probably not the bare file name (FileImageSource likely formats itself with a prefix), so the inequality is probably always true. That fits the symptoms. The Region handler reloads and clears the checkboxes on every tap, and `loc` always takes the Region image's BindingContext, even right after the user picks National.

I'll cast each Source to FileImageSource and compare its `File` property, which holds the plain name. Assigning a string to `Source` produces a FileImageSource, so the cast holds after any tap. I still need to confirm that the XAML gives both images a file source at start, because a null or non-file source would throw. Matching the prefixed string would depend on formatting details I shouldn't rely on. A separate state flag would be a bigger change than this needs. The test should tap Region, tick South, switch to National, press Proceed, and expect the partner list to show all partners, two rows.